Interstitial ads only ever show once per run. After the ad shows on every third ShowInter call, no new ad is loaded. Later cycles never show anything, and the counter sticks instead of resetting. The rewarded video has the same kind of gap: once shown, the next ad should already be loading. Its event handlers should also stop firing once the component is destroyed. Players should keep seeing ads for the whole session.

Right now ShowInter calls interstitial.Show() and resets "AdsShowed" to 0, but it never asks for another interstitial. The existing test even pins that down. Over six calls the recorded counts are 1, 2, 0, 1, 2, 2, and the screen only shows loaded, shown, destroyed. The sixth call never shows and never resets. That is probably because the show branch needs a loaded ad and none is there. The test's name, "ThenNoneIsLoaded", describes the bug as if it were the intended behaviour.

The fix for the interstitial is to call RequestInterstitial() in the same branch, right after the show and the counter reset. Then the reload happens exactly once per show, and the next cycle finds an ad ready. I would rather keep it there than add reload logic to the other branches. Those branches only advance the count. The expected sequence becomes 1, 2, 0, 1, 2, 0. The screen should read loaded, shown, loaded, shown, loaded, destroyed, so the final loaded ad is simply discarded on destroy. RewardedVideo gets an OnDestroy that unsubscribes its rewarded, failed-to-load and closed handlers from rewardBasedVideo. rewardBasedVideo is probably shared, so a destroyed component must not keep reacting to its events. The code that reloads the rewarded ad after showing still needs a check.

For the rewarded test, I stop asserting on ShowAds()'s return value. Instead I destroy the first video, start a fresh one, show it, and require that the screen output ends with "shown" followed by a "loaded" line. The player driver's repeated loops over the scripts fold into one helper that sends each message to all of them. The test file also gets small tidy-ups: a plain int array instead of a List, and a target-typed new.